The game-flow tests never cover two paths that players regularly reach. Nothing checks that after a home run's celebration sequence the game returns to normal play with the in-game HUD visible again. Nothing checks what happens when the user loses a postseason game. That loss should end cleanly, return to the postseason bracket screen and record the user as eliminated. A regression in either path would leave a stuck or invisible HUD, or a bracket that still shows a beaten team alive. I want tests covering both.

The existing helper that drives a game, PlayToGameOver, pitches, swings and lets fielders field automatically. It loops for up to 40000 frames until model.IsGameOver, then asserts the game is over. That works for whole-game tests, but the home-run check needs to stop partway through: right after the home-run sequence finishes, while the game is still running. I would rather not copy the whole pitch/swing loop into a second helper, so I'll give PlayToGameOver an optional stop condition. When none is passed, the condition defaults to model.IsGameOver, and every existing caller behaves exactly as before. The loop bound and the final assertion both use that condition, so a test that never reaches its condition still fails loudly instead of passing silently.

For the home-run test I need home runs to happen reliably. The ball exposes an AlwaysHitHomeRun debug switch, and using the game's own switch is better than trying to aim swings. A new ball probably appears each half inning, so the condition re-applies the flag whenever model.Baseball is non-null rather than setting it once at the start. The condition latches once it sees model.IsHomeRunSequencePlaying, and it returns true only after that flag drops back to false. That way I catch the moment the sequence ends, not the moment it starts. Then I assert the current context is "eInGameContext" and that the HUD menu view's uiObject is active in the hierarchy. That active-HUD check is the thing a regression would break. A probable edge case is the game ending on the home run itself. If no home run happens before the frame cap, the helper's final assertion fails, which is the right outcome.

For the postseason loss I reuse SeasonScreensTests.ContinuePostseasonToHub and the same EnterGame input sequence the existing postseason test uses. I shorten the game to one inning through GameSetup.NbInnings. To make the loss deterministic, I give the user's opponent ten runs in the first inning through Score.AddRunsToInning. The user's team appears to be Detroit, so the runs go to whichever side is not Detroit. The ten-run margin is meant to make a comeback in one inning effectively impossible under automatic play.

After the game ends, LeaveTheGameOver and waiting for "eStandAlonePostSeasonBracketsContext" mirror the win path already tested. The assertions that matter are LastGameStatistics.UserEliminatedFromPostseason and postseason.IsUserEliminated. Together they confirm the result was recorded in the game statistics and carried into the bracket state.

No production code changes here. Both new tests sit next to the existing flow tests, and only the home-run test depends on the helper's new optional parameter.